When a GraphControl is scaled with SetScale, then Reset, the next series added does not behave like one added to a fresh graph. Its mark count comes out wrong instead of 0. After Reset, the graph should accept a new series exactly as a newly built graph would.

Reset in the graph control puts the horizontal and vertical ranges back to their defaults (horzMin 0, horzMax 100, vertMin 0, vertMax 100) and sets marks to null. It leaves markCount alone. SetScale probably sets markCount from its arguments, so after a reset the stale count survives. A later AddSeries and GetMarkCount then report marks that no longer exist. The fix is to clear markCount to 0 in Reset, next to where marks is nulled, so the two fields stay consistent. I could instead make GetMarkCount derive its value from marks being null, but resetting the field at the single place that clears state is narrower and matches how the other fields are handled.

The test builds a 200 by 100 graph and calls SetScale(0, 100, 5, 0, 100). It then calls Reset and AddSeries, and asserts through host.Run that GetMarkCount returns 0, the same as a new graph would. I still need to check whether AddSeries itself touches markCount.